`look` and `tap` disagree with what is actually on the screen. When the game slides a HUD out of view, such as on the title screen or in a level's end area, or when a page sits off to the side, `look` still lists its buttons and labels. `tap` still presses them, even though no real touch could reach them. Scripts and tests can therefore pass through UI a player could never touch. Both commands should deal only with what is visibly on screen. Tapping something off screen should fail with a clear message. Separately, `look` reports the hero's pet as an enemy, and it should be labelled as a pet.

Today `Describe` treats an object as tappable when it has a Collider, a ButtonScript or a UIButton and `UICamera.IsHittable` agrees. It counts a label as shown when it is enabled and not empty. Neither test asks where the object sits. NGUI panels that tween out of view stay active and hittable, so a slid-out HUD keeps appearing in `look`. `TapName` and `Named` both resolve names with `GameObject.Find`. That returns the first active match anywhere, so the name `look` prints and the object `tap` hits can be one that no touch could land on.

I want one notion of "on the screen" and I want both sides to use it. In the player file I am adding `OnScreen`, which takes the point where a touch on the object lands (`UICamera.ScreenPointOf`) and checks it against the screen bounds, inclusive at the edges. Objects outside the UI count as on screen. I am also adding `Shown`, a replacement for `GameObject.Find` that walks every Transform, matches "Name", "Parent/Child" or "/Root/Child", and returns only a match that is on screen. I could keep `GameObject.Find` and filter its result afterwards. That fails when the first match is the off-screen copy and a second copy with the same name is visible, so I match across all objects instead.

In this file, `Describe` computes `onScreen` once and requires it for both tappable and shows. A slid-out panel's children then contribute nothing, and the whole subtree drops out of the listing. `TapName` now climbs parents until `Shown` returns this object rather than `GameObject.Find`. That keeps the printed name consistent with what `tap` will resolve. `Named` uses `Shown` too. When `GameObject.Find` still finds the name, the error says "<name> is off the screen" instead of "no active object named". While I'm here, I am making the enemy loop print "pet " for an EnemyBase that carries a Pet component, and updating the header comment to match.

A test should start past the intro and tap `Player1IconButton`. It should get an ArgumentException reading exactly "Player1IconButton is off the screen". The existing attack test probably breaks once the quick strike carries the hero into the end area and the HUD slides out, so that attack has to move last. I should also look over other scripted taps for ones that relied on reaching hidden UI.